In the ORDesigner code that makes diagram elements visible, a local variable holding the diagram cast to ORDesignerDiagram is called `diagram2`. That name says nothing about what it holds and is easy to mix up with the `diagram` parameter. I want a descriptive name so the method is easier to read and maintain.

The method checks that `diagram` is non-null and is an ORDesignerDiagram. It casts it with `as` into a local called `diagram2`. Then it checks that `SelectionManager` and its `MainDiagramClientView` are not null and calls `EnsureVisible(elements)` on the view. The logic is sound. The only problem is the name `diagram2`, which reads like a numbered copy of the parameter instead of saying it is the typed diagram. I'll rename it to `orDesignerDiagram` so its type and role are clear at each use.

I could restructure the check with pattern matching or drop the redundant `is` test before the `as`. But that goes beyond a naming cleanup and would mix a behaviour-neutral rename with logic edits. So I keep the null checks, the cast and the call exactly as they are. The variable is local, so every reference sits inside this block and nothing else has to change. No new test is needed; existing behaviour should stay identical.